If I use the freeze tool and then leave the round early (pause, back to home, play again), the enemies in the next round suddenly move twice as fast a few seconds in. The leftover "unfreeze" from the old round seems to apply to the new one. A new round should always run at its normal starting speed, whatever happened in the last one, in every round type. The freeze overlay and timer should also clear properly when the timer runs out, even if no circles are on screen.

Today the freeze tool halves staticEnemySpeed, sets frozenMode and calls instance.StartCoroutine(ResetSpeed()) without keeping the handle. Each round-start path, including the normal, coloured and other variants, resets staticEnemySpeed to startedEnemySpeed, which already ends the freeze. The ResetSpeed coroutine keeps running, though. When it fires in the new round, it probably doubles the speed to undo a halving that no longer exists, so the round runs at about twice its intended speed. Resetting the speed a second time won't help, because the stale coroutine fires later.

I'll keep the Coroutine returned by StartCoroutine in a static field next to frozenMode, and stop it in each of the four round-start methods, right after the speed reset. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field. StopCoroutine is called on the current object while the coroutine was started on instance. I need to confirm these are the same component, or it won't stop anything. Because ResetSpeed may now never run to the end, anything else it does (perhaps clearing frozenMode) won't happen. So the frozen-timer block in Update must not depend on circels.Count > 0. Otherwise, with no circles, the timer never resets and the overlays stay up. I'm dropping that condition; the foreach over an empty circels does nothing, so the rest of the reset still runs.

The test should give the player the ice tool, start a level round, freeze, pause, go back home and press play. Then wait until LevelParent is active, note staticEnemySpeed, wait past the freeze duration, and check that the speed stays well under 1.5 times that value. Together with the existing tool-fill checks, this should catch the doubling coming back.